The test covering the served game config only checks a fresh start where the config is already in place before the map loads. It should also cover the real-world case where the config download fails at startup and the game resumes after the file shows up. In that case the levels should be reordered on resume, not right away.

The current test creates a plain GameRun, writes a modified serverGameConfig_Ver1_0_0.json (with Level2 and Level3 swapped) into Hatch.AssetsFolder, and only then runs to MapMeadow. So the config is always available at first load. That leaves untested what happens when the fetch fails first: whether the failure is reported, whether the old order stays in place while the app keeps running, and whether a pause/resume cycle triggers a new fetch that applies the new order.

I'll start the test from the OnMap() helper so the game reaches the map before any config exists. Then I assert that game.Output contains "serverGameConfig_Ver1_0_0.json: missing assets". After writing the file I run one second and assert that level index 1 is still "Level2", so the config isn't picked up mid-session. Then I send Engine.SendApplicationPause(true) followed by false, run again, and check that the first four levels are Level1, Level3, Level2, Level4. The test name should say it covers the resume-after-failure path.